The client project's service proxy now lives under a Server.MibetoService namespace, and the shared login and enterprise state (the logged-in user and the selected enterprise) now lives under Commons. The suggestion/feedback window in GeneralWindow still points at the old locations, so it no longer compiles. Update it so it builds against the new layout. Submitting a suggestion and listing past suggestions with their replies must behave exactly as before: the same user, the same enterprise industry code, and the same service calls.

This window does two things. It builds a US_YHWTGLEntity header and a first US_YHWTJLJLEntity record, then sends both in one SaveYHWTGLInfo call. It also fetches the user's earlier suggestions through ScreenUS_YHWTGLandUS_YHWTJLJL and merges the flat rows into ClientEntity.YHWTGL items in GetWTList. Every reference to a service type goes through a MibetoService. prefix that resolves to Mibeto.KJPT.Client.MibetoService. The user GUID, the login name DLMC and the selected enterprise's HYLXBM all come from a bare App.

Those two anchors are what break. The proxy namespace is now Mibeto.KJPT.Client.Server.MibetoService, so the MibetoService. prefix no longer names anything. The shared state has moved to Commons.App. The other windows in this reorganisation follow the same pattern, and this file has to match them.

I'll swap the using directive to the Server.MibetoService namespace, add a using for Mibeto.KJPT.Client.Commons, and requalify each reference. Service types become Server.MibetoService.X. State accesses become Commons.App.loginResultEntity and Commons.App.SelectedQYXX. I could have dropped the prefixes and relied on the using directive alone. I'm keeping them explicit for two reasons. First, the file is in Mibeto.KJPT.Client.GeneralWindow, and C# looks in enclosing namespaces before it looks at using directives. If an App class still exists in Mibeto.KJPT.Client (probably the WPF application class), a bare App would bind to it instead of Commons.App. Second, another file in this reorganisation needed an alias for US_CSGLEntity, which suggests some proxy type names clash with types elsewhere. The qualified form sidesteps both problems and stays close to how the file already reads.

Behaviour should not move at all. The ZJ keys are still uppercase "N"-format GUIDs. TWSJ still comes from Common.GetServerDataTime. YHPF is still 100, and TWZL still comes from _suggestType. The listing path still clears listWT before it binds results, so a null array from the service still shows an empty list. The methods keep their names and parameter order; only the type names in their signatures change. Anything outside this file that calls ScreenUS_YHWTGLandUS_YHWTJLJL or SaveYHWTGLInfo, or passes in the entity types, must also use the new namespace, and that still needs checking.

Other things have to line up too. Common.GenerateMibetoServiceClient must now return the Server.MibetoService.MibetoServiceClient type, or the using blocks won't type-check. Common and MibetoMessageType probably resolve through the new Commons using, but I should confirm where they live now. The generated service reference and its config endpoint must match the new namespace. ClientEntity.YHWTGL and YHWTJLJL are untouched here, so whatever GetWTList copies into them should still line up with the proxy properties.

The first check is that the project builds with no remaining reference to the old MibetoService namespace or to a bare App. After that, submitting a suggestion should still create one header and one record. The record's F_YHWTGL_ZJ should equal the header's ZJ, F_YHGL_ZJ should be the logged-in user's Guid, and SSHYBM should be the selected enterprise's HYLXBM. Refreshing the list should still filter by the user's DLMC and the current suggestion type. It should still group rows by header ZJ and attach each reply under its matching header.